When a mesh carrying structure user data is saved and the document is reopened, only the integer and string fields come back. The mesh, each topology edge's connection points and the face-edge lists are lost, so any structure the user built on that mesh is gone after a save and reload. The structure data should round-trip through the document archive: after reopening, the mesh, the connection parameters along every edge, and the face-to-edge relationships should match what was there before saving. This matters because users expect their work on these meshes to persist between sessions.

Today Write puts only IntegerData and StringData into an ArchivableDictionary, and Read pulls back just those two keys. The comment in Read says plainly that connection points, face edges and the mesh are not archived. Mesh, ConnectionPoints and FaceEdges are get-only properties, so Read could not assign them even if it wanted to. I make their setters private so Read can fill them in.

For writing, I store the mesh and then each edge's connection list under a key built from "ConnectionPoints" plus the edge index. FaceEdges I won't store. It comes entirely from mesh topology, so rebuilding it is cheaper and can't go out of sync with the mesh. One catch: this user data is attached to the mesh, and writing the mesh would serialize its user data again, including this object. I write a DuplicateMesh copy with the MeshStructureData entry found and removed from its UserData first. On read, I build a fresh MeshStructureData from the stored mesh with the mesh constructor and take its Mesh and FaceEdges. I use its ConnectionPoints array only for its length, to know how many per-edge keys to read. Each stored list comes back as an IEnumerable<double> and gets turned into a List. This needs System.Linq. I guard both sides on the mesh: Write skips it when Mesh is null, and Read only rebuilds when a "Mesh" key is present. Older archives without that key still load with just the two scalar fields, as before.

I need to check that the mesh constructor sizes ConnectionPoints by topology edge count in a way that stays stable through a write and read. Otherwise an index key could be missing. I also need to check how dictionary.Set handles a List<double> and what type it returns. A test should save and reload a mesh with nonempty connection points on several edges and assert that the mesh, every edge's parameters and FaceEdges match. It should also check that the archived mesh carries no nested copy of this user data, and that an archive without a "Mesh" key still reads.